When a patient's data is exported more than once into the same folder, the spreadsheets get corrupted. A shorter new export leaves old rows at the end of the numerics, waveform and dongle files. New folders are also named with the minutes where the month should be, so the folder names cannot be sorted or read as dates. The numerics header also lists "HRV LF" twice, so one HRV column has the wrong label. Each export should leave files that hold exactly what was just written, the folder name should show the correct month, and every column should have the right label.

Every export routine in this class opens its targets with `FileMode.OpenOrCreate`. That applies to the numerics file, the dongle numerics file, the ECG, pleth and resp waveform files, and the dongle resp file, in both the sample-count form and the timestamped form. `OpenOrCreate` does not truncate. If the file already exists, the stream starts at offset zero and writes over the old bytes, but anything beyond the new length stays in the file. A second export with fewer records therefore leaves a tail of stale rows after the fresh ones. With the closing path probably now writing files for every active patient, re-exporting into an existing folder stops being rare, so this needs fixing everywhere, not just in one method.

I could delete each file before opening it, or call `SetLength(0)` after `OpenOrCreate`. Both add a step at around ten call sites, and deleting first leaves a gap if the open then fails. `FileMode.Truncate` would throw when the file does not exist yet, and on a first export it never does. `FileMode.Create` covers both cases: it makes a new file or cuts an existing one to zero length. It is the same one-word change at every site. Append is wrong here, because each routine writes its header first and expects to own the whole file.

The folder name comes from `{0:mm-dd-yyyy-hh-mm-ss}`. In .NET, `mm` means minutes, so the first field is the minute and not the month. It should be `MM`. The trailing-id search over `foldersNames` runs first and matches folders by the unique id suffix. Folders that were already created with the bad prefix should therefore still be found and reused, and only newly created folders get the corrected date. I am leaving the rest of the format string as it is.

Both numerics headers pass `"HRV LF"` as two consecutive arguments. The first should be `"HRV HF"`. Only the label changes, and the number of placeholders stays the same: 23 in the plain header and 24 in the header with the DATE column. The row formats, which the comment says must keep the same 24 columns, need no change.

I still need to check that every place that opens an export file in this class gets the same mode change. That includes the numerics, dongle and waveform methods in both variants. Any method I miss would keep the stale-tail bug for its file. The `try { } catch { }` wrappers stay as they are, so an open that fails is still silently skipped.

A test should create the patient folder under the `MM-dd-yyyy-hh-mm-ss` name, fill the numerics file with many junk lines, and then run the export. It should then assert three things. First, the numerics file has exactly one header line plus one line per record. Second, the header contains `SI`, `HRV HF`, `HRV LF` and `HRC` in that order. Third, a sample data row holds the expected values. The ECG file is also worth checking: a `SAMPLE RATE = 230` first line and a total line count of the two header lines plus 230 per record. That count confirms the waveform files start clean too.